The RTF formatter's public methods have meaningless names like P2, Q2, R2, A2 and W2. Callers can't tell what they do without reading the formatter. Rename them across the project to names that describe their purpose, with no change in behaviour, so the form and settings code reads clearly.

In this form, txtConj.Rtf is filled in two places: after the model name is set, and in the handler that reads the clicked control's Tag into tempsCourant. Both call affichage.P2(tempsCourant, tempsCourant). P2 takes a tense selector as its first argument and a box layout code as its second, and returns the RTF for one tense. Passing tempsCourant twice means this view uses the tense index as its own layout code. That looks odd, but it is existing behaviour, so I keep the arguments exactly as they are.

I'm renaming P2 to FormatTense on the formatter rather than adding a wrapper. A wrapper would leave both names alive, and the opaque one would keep getting used. That means every caller has to move at once. That includes the near-tenses dialog, the main conjugation grid and the settings code that calls the colour and flag setters, plus probably other call sites I still need to check. A build catches any call site I miss. Nothing about the output should change, so a test should compare the RTF for a sample verb and tense before and after the rename and expect identical text.